AuxExPanel switches on bare numbers: 1 and 2 for treasure box kinds, 90001–90005 for bosses. Readers cannot tell what each case means, and the values can drift from their definitions. Make these cases name what they mean so the code is readable and stays correct.

In AuxExPanel, two switches pick a min/max range from a box flag. One switches on _flag and one on flag. Case 1 gives 14–18 and case 2 gives 19–23. A third switch maps a boss id m to a num from 99 to 103, using cases 90001 through 90005. The enums TBOX and BossType probably already hold these values. I should check that TBOX.COMMON is 1, TBOX.GOLD is 2, and that the BossType members 巨蟹领主, 自然女神, 娜迦女士, 千面人偶 and 混沌邪神 are 90001–90005 in that order. Otherwise the ranges and nums would silently attach to the wrong case.

The variables are ints, so each case label needs an explicit (int) cast. Changing the parameter types to the enums would spread into every caller, and I want to keep this change small and local. Behaviour should stay exactly the same. A check should confirm that each enum case yields the same min/max or num as the old literal did. An id outside the listed cases still leaves num at 0, and a flag outside the cases leaves max at 0.